In the Xls drawing code, two spots use locals with names that say nothing about their job. The first is the fill-character handling in the text output routine, where the text is split at a fill marker. The locals there are str1, str2 and str, and it is hard to tell which one holds the leading part, which holds the trailing part and which holds the padded line. The second is the strikethrough drawing, where the points of the strike line sit in pts2. Rename these locals so the code reads clearly. Rendering must stay exactly the same.

The first spot handles a fill marker inside the text. The routine splits text at tSpase. The part before the marker goes into str1, and the part after the marker and its fill character goes into str2. It copies str1 into str and then appends fillChar fillCount times. It draws str through TextOut with alcH set to 1. If str2 is empty it returns. If not, str2 becomes the new text and the loop goes on. The names str, str1 and str2 say nothing about these roles, and str next to str1 is easy to mix up. I'll rename them to before, after and filled, which matches what each one holds.

The second spot is the strikethrough block. When fontstrike is nonzero, pts2 holds two points taken from basePt. Each point is moved back along the perpendicular angle rad by half of lnSizeH[nCount] scaled by wh_percent, and the pair is passed to PolylineEx. The "2" in pts2 seems to stand for nothing more than being a second point array. strikePts says what the array is for.

I'm keeping this to renames. I could go further, for example pull the repeated offset expression into a local, or rework the fill loop. That would change what readers have to check and make the behaviour harder to confirm as unchanged, so I'll leave it for another time. The new names must not clash with anything already in scope. before, after, filled and strikePts need to be checked against the enclosing methods, since those methods are long and could already declare something with the same name. I'll also check whether any lambda or nested block closes over these locals. Nothing else in the file should need to change, because these are plain locals and never leave their methods.

No behaviour changes, so no new test is strictly needed. Even so, the existing rendering tests should still pin down two cases for the fill path: text with a fill marker and a non-empty trailing part, and text where the trailing part is empty. Both must draw the same way as before. A strikethrough case, ideally on rotated text where rad matters, should also produce the same output. If the project builds with no new warnings and the existing output comparisons still match, that is enough to confirm the renames are purely cosmetic.